In the request editor under Mono, after working in the request item editor window and then clicking into one of the request lists, toolbar and context-menu commands don't act on that list. Commands should target the list the user last clicked into. The same fix is needed in the model and request folder views.

Right now the constructor hooks GotFocus on listViewRequestLines, listViewRequestColumns and listViewRequestPages, and on the three request text boxes, to record m_focusedList. GetActiveList falls back to that field because under Mono a context menu or the main toolbar takes the keyboard focus before its Click runs. The trouble is that when another window, the request item editor, had the focus, a click into a list raises Enter but not GotFocus. So m_focusedList keeps the stale value and commands go to the wrong list or to none. I'll subscribe to Enter instead of GotFocus. Entering a text box still clears the field, because the `as SDBListView` cast yields null.

The two other forms that use the same m_focusedList pattern, for models and request folders, get the same switch to Enter. Their comments change too. A test should open the item editor, click back into a list without it first having had focus, and check that a toolbar command acts on that list.